The zombie behaviour scripts are hard to read because local variables carry meaningless names like gameObject2, gameObject3, array, num and zero, and the loops over the cry effect objects use manual index loops with throwaway temporaries. In the Screamer class in particular, it is hard to tell at a glance that the loops walk over humans in the human container or over cry effects. I want the names to say what they hold and the loops to read plainly. Behaviour must stay exactly the same: the same objects toggled, the same radius check, the same messages sent.

Screamer's Start hides screamFXObject, visionCone and each entry of cryFXObjects. Its toggle flips isActivated and applies it to the same objects. When activating, it finds the object tagged "HumanContainer" and sends ZombieEnteredAwareness to each child transform within screamerRadius on the XZ plane. When deactivating, it broadcasts ZombieExitedAwareness to the whole container. Both cry effect loops copy the array into a local, index through it and copy each element into a temporary called gameObject. The container lookups are named gameObject2 and gameObject3, and the loop variable is named transform. That last one sits next to base.transform, which makes the distance check easy to misread.

I am going to turn the index loops into foreach over cryFXObjects with a variable named cryFX. Iterating an array with foreach gives the same order and the same elements, so nothing observable changes. The container becomes humanContainer and its children become human. Both branches declare humanContainer, but each is its own block scope, so the names do not clash. I am leaving the broadcast-to-all on deactivate and the radius check on activate as they are. The existing comments already describe that asymmetry, and this is a readability pass, not a behaviour change.

The same naming problem sits in Creeper (gameObject, transform, zero, num) and Lurker (componentInChildren, num), so I am cleaning those up in the same way. A test should confirm that toggling still hides and shows every cry effect, and that only humans inside screamerRadius receive ZombieEnteredAwareness. Deactivating should still reach every child of the container.